The business-logic layer does not build. The award namespaces are now `NORDABEX.BE.AW` and `NORDABEX.BL.AW`, and several call sites no longer match the current signatures of `SearchCallsign` and `EnrichQsoDataAsync`. This file has to compile against those APIs again without changing its import and fix-up behaviour.

The ADIF record parser also has a separate fault. When only whitespace and `<EOR>` markers are left in a record, it still tries to read another field instead of stopping. A record with trailing padding after its last field should import cleanly.

The ADIF parsing loop consumes fields from the front of `record` while it is non-empty. It guards each pass by removing every `<EOR>` from the record, trimming the result and comparing it to `"<EOR>"`. Once all `<EOR>` tokens are removed, that string can never equal `"<EOR>"`, so the guard is always true. When the remainder is only whitespace or an end marker, the code still calls `IndexOf("<")` and takes a `Substring` up to the next `<`. That next `<` is probably missing, so this fails. The intended test is clearly "is anything meaningful left". Comparing against `string.Empty` expresses that directly. The else branch, which I should reread, then handles the leftover tail.

The rest is mechanical catch-up with other modules. The `using` directives move to `NORDABEX.BE.AW` and `NORDABEX.BL.AW`, which sibling files are also being moved to. The station-callsign lookup drops the named `isStationCall: true` argument. I still need to confirm that `SearchCallsign` no longer takes it, and that station calls do not now need a different lookup path.

The two `EnrichQsoDataAsync` calls lose arguments. The QSO overload is called with just `(qso, hasZoneTags)`, and the callsign/date lookup with `(callsign, date, false)`. Before I accept these I have to check several things in the current overloads:
- that the second argument really maps to the zone-tag flag;
- that their defaults still give "update if new information" and the full enrichment rather than DXCC-only;
- that dropping `cancellationToken` is acceptable.

Losing the token means a cancelled fix-up run may keep enriching until each call finishes. That is worth noting, but I am not re-plumbing cancellation here.

I prefer adapting the callers over re-adding the old parameters or namespace aliases. The other callers of these APIs are being aligned in the same way, and keeping both shapes would split the API.

A test should feed the parser a record with whitespace or newlines after the final field before and after `<EOR>`. It should assert that no exception is thrown and that the parsed fields are unchanged. A second case should check that a QSO with only `station_callsign` still gets a `StationCountry`. The DXCC fix-up paths should still log the "Fixing QSO Dxcc" message when enrichment changes the entity.